The font combo box owner-draw handler throws when it is asked to draw with no item selected. The outline/ratio routine misbehaves when the ratio field is zero. Spray copies along a path come out at the wrong rotation. The editor should stop crashing in the first two cases and place sprayed copies at the correct angle.

The draw-item handler indexes FontFamily.Families directly with e.Index. WinForms fires DrawItem with an index of -1 when nothing is selected, such as for the edit portion or an empty list, so the lookup throws. The simplest fix is to return early when the index is negative and not try to paint a placeholder. In the outline routine, CheckValue clamps the ratio to 0–10000. Zero is allowed, but a ratio of zero probably feeds a later division or scale and gives nonsense or an exception. I want that case to do nothing, so I bail out right after reading the values, before any vector data is chosen or changed.

For the spray rotation, the code converts sprayAngles[i] from radians to degrees before passing it to RotateAt. The values in that array are probably already in degrees, so the conversion scales them a second time. I'll pass the negated angle through unchanged. I still need to confirm where sprayAngles is filled, to be sure it really holds degrees.

Tests should cover three things: DrawItem with index -1 does not throw, a zero ratio leaves dataList and oriData untouched, and sprayed copies match the tangent angle at their points.